The guild-tutorial join handler and the joinable-guild list refresh still use old enum member names: REMOVING_GUILD, NOT_ALLOWING, MAX_MEMBER and SUCCEEDED. Those names no longer match the enum declarations, so the code fails to build. It needs to compile again while each result still maps to the same failure message and the same refresh outcome.

The join-result switch maps ResultOfJoiningGuildForTutorial values to ShowFailure with Messages.RemovingGuild, NotAllowing and MaxMember. The refresh reply always clears waitingToUpdate, and it replaces Data.JoinableGuildList only when the result is JoinableGuildListResult.SUCCEEDED. The enum declarations now use members such as RemovingGuild, NotAllowingToJoin, MaxNumGuild and Success, so these references probably no longer resolve. I keep the handler logic and change only the names. The pairing needs care. MaxNumGuild sounds like a guild count, but it takes the place of MAX_MEMBER, so it must still show Messages.MaxMember. NotAllowingToJoin takes the place of NOT_ALLOWING.

The same renaming is going on in other handlers: EvoFusion, the inventory expand dialogs, leaving a guild, raids and skill use. I check it there too and don't re-map any behaviour. The comment that still says SUCCEEDED now names a stale member, but I leave it unchanged. A test should check two things. Each failure result shows its message, and only Success replaces the list while waitingToUpdate resets on every reply.